The challenge list and friend list screens keep their reload timestamps in fields named as if they held an elapsed duration ("time since last load"). In fact they hold the Time.time at which the last load finished. The name misleads anyone reading the reload conditions. Rename these fields so they say what they store, and leave the reload behaviour exactly as it is.

In PopulateChallengeList, _timeSinceLastChallengeListLoad is set to Time.time after WebInteractions.RetrieveChallenge completes. It is then compared with Time.time - 180.0f to decide whether to reload. In PopulateFriendList, _timeSinceLastListLoad is set to Time.time after FillFriendLists and compared with Time.time - 600. Both are absolute timestamps, not durations. Read literally, "timeSince... < Time.time - 180" sounds like the reverse of what happens, and that is confusing. I'll rename them to _lastChallengeListLoadTime and _lastListLoadTime. I'm not converting them into true elapsed values, because that would mean rewriting every comparison and would risk changing behaviour. The challenge coroutine assigns the field twice, once before and once after the splash is moved back. I'm only renaming here, so I leave both assignments in place rather than mixing a cleanup into the rename.

The zero sentinel stays the same: 0 still means "never loaded". The existing comment already notes that a load at time 0 would look like no load at all. Both fields are private, so other classes probably don't reference them, but I'll still search the project for the old names, including any serialized or inspector use, before renaming. Nothing should change at runtime. A check would confirm that the first open loads, a reopen within the window doesn't reload, and a reopen after 180 or 600 seconds does.